Several callouts misbehave at the end of a scene. When the Nightclub Disagreement callout finishes, the player stays in the "ENEMY" relationship group, which should only apply during the scene. In Possible Violation Of Protective Order, pressing the interact key again while the caller's closing line is fading the screen can start the fade sequence a second time. In some callouts, more than one end condition can hold in the same tick, so the callout ends twice. Each callout should end exactly once, the player should be back to normal afterwards, and the caller dialog should fade only once. Tests should cover all of this.

In ViolationOfProtectiveOrder, case 4 of the caller dialog starts a GameFiber for the closing line, the fade out, deleting the caller and the fade in. femaleCounter only moves past that case inside the fiber, after the fades. The comment relies on Female.Exists() becoming false, but the caller is deleted only once the screen is black. LSPDFR keeps ticking Process while the fiber waits, so a held or repeated interact key reaches case 4 again and starts another fiber. The fix is to increment femaleCounter before GameFiber.StartNew, so the counter itself stops a second entry. A separate flag would also work, but the counter already tracks dialog progress and is the natural guard.

The end checks in Process are separate ifs, so for example a cuffed suspect and a finished pursuit can each call End in one tick. That probably explains why the car-flee test currently expects a trailing "SUSPECT_" after "Scene is ~g~code 4.": a second scanner call. Chaining them with else if means only the first condition that holds ends the callout. I'll do this in this callout, the nightclub callout, and the other callout with the same pattern. The order of checks then decides which scanner line plays, so I keep the existing order. The car-flee test should now expect the cleanup message, "Possible Violation Of Protective Order callout has been cleaned up.", after code 4.

The nightclub callout sets Game.LocalPlayer.Character.RelationshipGroup to "ENEMY" so the suspect targets the player, and nothing sets it back. End should restore "PLAYER" right after base.End(). The existing nightclub test can assert that the player's relationship group name is "PLAYER" once the scene is done.

For the fade test, I drive the callout directly rather than through Play.StartAndAccept, because the fiber has to stay pending across several Process calls. The test goes on duty, scripts Handler.rnd with zeros, and starts the player 500 units from the caller so acceptance doesn't trigger the dialog early. It then accepts the callout, moves the player within a unit of the caller, and holds Handler.InteractKey through six Process calls. After that it releases the key, runs the fibers, ends the callout, and counts output lines containing "faded out". That count must be exactly one. Console output is captured with a StringWriter and reset afterwards so it doesn't leak into other tests. Separately, the update check's WebClient should be disposed in a finally block.